Serializing a Type-13 plantar image record to XML fails, or the data does not round-trip, when it carries a fingerprint image impression capture category code. The serializer has to recognize that element type inside the plantar image container, so that such records serialize and deserialize correctly.

Type13_PlantarImage is a ContainerElement. It lists the element types it may hold through XmlIncludeAttribute entries: the image line-length and pixel-density bases, Type13_PlantarPositionCode, Type13_FingerprintImageMajorCasePrint and UndefinedElement. XmlSerializer only knows about derived types that are declared up front. When a child is a Type13_FingerprintImageImpressionCaptureCategoryCode, the serializer probably throws an "unexpected type" error, or on read it cannot map the element. That is the gap. The fix is to declare that type alongside the others. I could build the XmlSerializer with an extraTypes array instead, but every other child here is registered by attribute, so an attribute keeps it consistent and works wherever the class is serialized.

Other Type-13 containers that can hold this code probably need the same attribute, so they still need a look. A test should put the impression capture category code into a plantar image, serialize it, deserialize it, and check that the element comes back with its type and value intact.